The play tests in ShopTests, MenuTests, RunTests and WorldTests all carry a "J" plus a number at the start of their method names. Examples are J13_Shop_… and J25_TriggerTurn_…. The numbers add nothing the rest of the name doesn't already say. Some are shared by two tests: there are two J6 and two J25. They also tie each test to an ordering that is easy to break when tests are added or moved. The prefixes should go, so each test name says only what it checks.

Every xUnit [Fact] in these test classes is named with a "J" and a running number, then an area and a description. In ShopTests these run from J13 to J18. MenuTests has J1 to J4, RunTests has J5 to J12, and WorldTests has J19 to J25. The numbering is already inconsistent. RunTests has two J6 tests, the keyboard controls and the phone swipes. WorldTests has two J25 tests, scenery and trigger turn. So the prefix cannot work as a unique ID, and keeping it sequential means renumbering every time a test is added. The readable part, such as Shop_BuyingAnItemAddsOneAndTakesItsPrice, already carries the meaning.

I could renumber everything to fix the duplicates, but that only moves the maintenance cost around. Dropping the prefix is simpler. The remaining names stay unique, because no two of the descriptive parts collide. Controls_LanesClamp… and Controls_SwipesOnAPhone differ, and so do SceneryAndTools_DoTheirWork and TriggerTurn_PointerMovedInsideTurnsThePlayer. Each name keeps its area word first, so tests still group naturally when sorted by name.

This is a pure rename, and the bodies don't change. The edge to check is anything that refers to these tests by name. A CI filter, a script, or a doc listing "J13" would probably need updating, and that still needs a look across the project. xUnit does not run tests in name order by default, so removing the numbers should not change execution order unless a custom orderer depends on them. Nothing new needs pinning down. The check is that the same set of tests is discovered and passes under the new names.